Several XML doc comments in the VA500 Modbus library name a method that is not the one they document. For example, getPCBTemp's summary says "getPCVTemp", getErrorcodeU32's says "getErrorcode", and SetMBusBaudrate's shows the wrong parameter type. Anyone reading IntelliSense tooltips or searching the source by name is misled or finds nothing. The summary headers should match the real method names and signatures. The separate note about the flash-erase timeout should point to a real read-timeout constant.

Each summary block in this class starts with a line that names the method, followed by a German description. In several places that name has drifted from the method it sits on. getPCBTemp is labelled getPCVTemp. getErrorcodeU32 is labelled getErrorcode, and getRTCountRaw is labelled getRTCount. SetMBusBaudrate(byte br) is documented as taking "int medium". setNumOfMBusValues is written "seNumOfMBusValues", getNumOfMBusValues is "getNUmOfMBusValues", and setDiameterInternal is "setDIameterInternal". Nothing fails at runtime, but the tooltip text contradicts the signature. A text search for the real name also skips the comment.

The fix is to make each header line repeat the method name exactly, with the parameter list where the header already gives one. I keep the German descriptions untouched because they are accurate. I also avoid reworking the header convention, for example by dropping the redundant name line. That would touch every method in the class, and I only want to correct the mismatches. I have to be careful with getErrorcodeU32 and getRTCountRaw. A plain getErrorcode or getRTCount may also exist nearby, so the header has to name the suffixed variant it actually documents.

The definitions class has a related slip. The comment on MOD_ADR_ERASEExtFLASH warns that reads need a timeout longer than MOD_ADR_READ_TO. The read-timeout constant is probably MB_RTU_READ_TO, and that comment should name it, though I still need to confirm the name before editing. These are comment-only edits, so there is no behaviour to test. A quick scan that compares each summary's leading identifier with the method it precedes would catch any further drift of this kind.